When AkWarm hits an error and the user chooses to send their file from the error report window, we should receive their project in a form we can open and debug. The user's description of what they were doing and the error text need to travel inside that project, so a maintainer opening it sees both together. Today nothing checks this path, and a report that arrives without the project, or without that context, is of little use for reproducing the problem. The upload should produce a single .hm2 project file.

The send-file action on ErrorReportingForm, given an AkWarmProject, is meant to upload the project to the address in the program's ErrorReportUploadUrl and then show a message. If the upload fails, it falls back to offering e-mail instead. I still need to look at exactly how the form combines the user's notes with the error text before storing them in the project's Debug property. What I want is a fixed layout: the notes first, then two line feeds, then the error.

I want to exercise the real upload rather than mock the form's internals, so the test starts a small receiver process under mono. It listens on the port of ErrorReportUploadUrl, writes into a fresh temporary directory, and prints a line once it is ready. The test waits for that line before clicking, finds the stubs folder by walking up from the test assembly, and kills the receiver in a Finally block. The confirmation message, or the e-mail offer if the upload fails, is modal and would block the test. A Timer closes any open modal form so the click returns either way. If the upload fails, no file arrives and the assertion on a single file fails, which is the signal I want.

The test should pin down three things. Exactly one file arrives. It has the .hm2 extension. Opening it with Project.OpenFromFile gives a Debug value equal to "Pressed Calculate", two line feeds, then the exception text. A home built with CalcTests.MakeHome is enough as the project.